Several classes in the customizable logic code still write conditionals and loops with single-line bodies and no braces, for example `if (x) return;`, `if (x) continue;` and one-line `for` or `foreach` bodies. This conflicts with the project's rule that every control-flow body is braced. It makes diffs noisier when a statement is later added to a body, and it invites "dangling statement" mistakes. The programs container, covering child numbering, program listing, priority ordering, lookup, creation and XML read/write, should follow the rule like its sibling classes, with no change in behaviour.

This class manages the program nodes under a tree node. It keeps `m_nNextChildNo`, which `UndoChildNo` decrements only while it is greater than 1. It collects `CustomizableLogicProgramNode` children in `GetProgramList`. It builds an index-tagged list and sorts it stably by `Priority`, falling back to the original index. It renumbers priorities from 1 in `SetPriorityOrder` and finds a child by case-insensitive name in `FindChildNode`, skipping the node passed as `bypass`. It refuses creation in `CreateProgram` when `CanCreateProgram` is false or the name is empty or already taken, and it writes and reads the `NextChildNo` attribute around the child elements. Every one of these guards currently uses an unbraced one-line body, as do the loops other than the `foreach` loops in `GetProgramList` and `FindChildNode`.

Nothing here is functionally wrong. The need is consistency. The same unbraced pattern appears in the function-blocks container, the editor panel, the program node and the XML base node, and I'm converting all of them together so the rule holds across the customizable logic code rather than in patches. The alternative is to touch only code I happen to edit later, which would leave a mixed style for years. I prefer to do it as one mechanical pass.

I have to keep each file's existing brace placement and not reformat it. In this file, methods already open braces on the next line, while the `foreach` headers in `GetProgramList` and `FindChildNode` put the brace on the same line. So the new inner `if` bodies there follow the same-line style, and elsewhere I use next-line braces. The program-node and XML-node files mostly keep the same-line style. The XML node mixes both: `ReadLayout` gets next-line braces. I should not add `else` branches, reorder conditions, or merge the two early returns in `CreateProgram`. They stay as two separate guards with identical results.

I need to make sure the edits are purely syntactic. Some details must stay exactly as they are. The `> 1` floor in this `UndoChildNo` differs from the `> 0` floor in the function-blocks container, and that difference is deliberate and untouched. Priority numbering stays `i + 1`. The comparison stays `OrdinalIgnoreCase` with the `bypass` exclusion. `ReadXml` still leaves `m_nNextChildNo` unchanged when `TryParse` fails. Every `return null` stays in the same position ahead of `CreateChildNode`, so a rejected name still never consumes a child number.

Existing tests, if any, should pass unchanged. To pin the refactor down, I'd check the following. `UndoChildNo` stops at 1. `GetProgramPriorityOrder` keeps insertion order for equal priorities. `SetPriorityOrder` assigns 1..n. `FindChildNode` matches case-insensitively but ignores `bypass`. `CreateProgram` returns null for empty or duplicate names and when creation is disallowed. A write/read round trip preserves `NextChildNo` and ignores a non-numeric attribute.